A method in the type utilities that looks up a class by name and invokes a member on it uses throwaway locals. It declares a variable as null and assigns it later, and it stores the result in a temporary only to return it. This should be tidied so the code reads directly, with no change in behaviour. The same kind of cleanup is wanted in a few other places.

Right now the invoke helper declares classType as null and then assigns it from GetType(className, assemblyName) a few lines further down. It also captures the result of classType.InvokeMember in retval just to return it on the next line. Neither temporary does anything. I can initialise classType at its declaration and return the InvokeMember call directly. The binding flags, the arguments, the inner try that builds instantiatedObj, and the outer catch all stay as they are, so any exception from GetType or InvokeMember still reaches the same handler. I'm not inlining more than that, because instantiatedObj is set inside its own try and has to stay a variable.

The same pattern of pointless locals shows up elsewhere, so I'll fix those at the same time. In the view-chain Process method, the CreateInstance result goes straight into data.View.Data. In the descriptor loop, param.Id and param.Value go straight to TypeUtils.SetPropertyValue. The filter test uses `input +=` in a return statement, and that should be a plain `+`. It returns the same string, but it no longer writes to the parameter.

Existing tests should pass unchanged. A useful check is that the value returned from both a static method and an instance method is the same as before.